The console's master form hand-builds pieces that the shared helpers already provide. It wraps and escapes the company name in the standard asset select by hand, and it checks for the portal K-Config.txt itself before reading a setting. Both should go through the common routines so quoting and missing-config behaviour match the rest of the code.

BuildSimpleStandardSelect builds "company='…'" itself, doubling apostrophes with Replace. I want it to use the project's sqlTextDelim for the company literal, so quoting follows one rule everywhere. I still need to confirm that sqlTextDelim adds the surrounding single quotes and doubles embedded apostrophes, so a name like O'Brien gives the same SQL text as today. Callers append " And ..." to the result, so the string has to keep ending right after the literal.

GetPortalConfigSetting builds the path to K-Config.txt under _sPortalConfigFolder and the company, returns "" when the file is missing, and otherwise calls pelritoUtils.GetSetting with -1. I mean to pass the path straight to GetSetting. That only holds if GetSetting already returns "" for a file that does not exist, which I still need to check, because the summary promises "" without a config. A test should pin that down: a company with no config folder gives "", and a quoted company name produces the expected WHERE clause.